In the controller action that saves page groups, the local list holding the converted groups is named `_groups`. The underscore makes it look like a field, which is misleading. It should get a clear local name, and the behaviour must stay exactly the same.

The action checks whether `groups` is non-null, per the comment that a null or "null" body leaves stored groups unchanged. It then builds a list of `PriraTor.WebApps.Administration.Infrastructure.Models.Pages.Group` from the incoming groups, copying page identifiers and flags such as `EnableMoveItems`. It passes that list to `_pageService.UpdateGroups` and redirects to "AppPages". The local is called `_groups`, and in this class an underscore prefix marks injected fields like `_pageService`. So a reader could take it for class state. I'm renaming it to `pageGroups`, which says what it holds and sets it apart from the `groups` parameter.

This is a pure rename inside one block. The declaration, the `Add` call in the loop and the `UpdateGroups` argument all need updating together. The null check and the mapping stay as they are. Any existing test of this action should pass unchanged: groups are passed through when present, and nothing is updated when the body is null.